The securable-object tree builders walk sub-webs via GetSubwebsForCurrentUser but never dispose those SPWeb objects. On large site collections this probably leaks SharePoint objects and memory. The tree's Dispose should release every sub-web it opened during the walk.

Right now, when the builder recurses, it enumerates web.GetSubwebsForCurrentUser() and passes each subWeb to BuildSecurableObjectTree. Dispose() is empty, so nothing ever releases those webs. The class already implements IDisposable, but the body does nothing. I can't dispose each subWeb at the end of its own loop iteration, because the securable objects built from it probably keep referring to it after the loop. So I'll track each sub-web in a private list, openedSubWebs, as soon as the loop hands it over. I add it before the try so it is tracked even if building the tree for it throws. Dispose then walks the list, disposes each web and clears the list, so a second call does nothing. CurrentWeb is not added, because the caller owns it.

The sibling SecurableObjectTree in RelationshipReportModule has the same loop and the same empty Dispose, so it needs the same fix. A test should check that every enumerated sub-web is disposed, including one whose build failed. It should also check that the root web stays open and that calling Dispose twice is harmless.